In the sequence part editor, every step in a sequence gets its own "Add Condition" and "Add Action" button. Clicking any of them adds the new condition or action to whichever step was last chosen for editing, not to the step the button sits under. Users end up with conditions and actions on the wrong step. Each button should add only to its own step.

`DrawStep` runs once per step and takes the step as a parameter. It then calls `DrawConditions` and `DrawAddCondition`, along with what is probably a matching draw for the add-action button. Those add handlers ignore the step being laid out. They write to `stepToEdit`, the single step set by `SetEditingStep`. The existing comment says as much: every Add button targets the same step. The click check is `CanEditStep && BaseGame.mouseInput.mouseLeftClickedOnScreen`, and it fires inside the draw pass for whichever step's button is under the mouse. That makes the step being drawn at that moment the right target.

The most direct fix would be to pass the step down as a parameter. `DrawAddCondition(game, ypos)` has no step parameter today, though, and threading one through changes several signatures. Instead I'll add a `stepBeingDrawn` field, set it at the top of `DrawStep`, and have both add handlers use it. `stepToEdit` stays in use for everything else. One edge case is that the field is only valid during drawing. It's fine here because clicks are handled inline while drawing. A test should lay out two steps, click the second step's Add Condition and Add Action buttons, and check that only that step's lists grow.